The scanning window no longer builds against the shared command and enum definitions. It also no longer matches what the service actually sends during an on-demand scan. The service now reports progress, statistics, errors, result transfer and cancel confirmation under different command names. Several error variants are now reported as one general error. The window still listens for the old names, so live progress, error closing, the results dialog and the cancel notice would all break. The window needs to react to the messages the service sends today, with the same on-screen behaviour as before.

Right now the scanning window's response handler runs each incoming message on the UI thread through Dispatcher.Invoke. It branches on dtoType against names like ScanningKnownBad, GetCurrentlyScannedFile, GetScannedItems, GetQuarantinedItems, QuarantiningFinished, ODScanGetResults, ODScanOpenResultsWindow, GetScannedItems_Finished and ProcessKilled. It also has three separate ServiceScanError_* cases that all lead to the same close path. The service side has moved on. It sends SvCmd.Error when the engine can't initialize, ScanStatistics for the periodic counters, and CancelConfirmation when a cancel is accepted. GlobalStuff.Enums now seems to be a type that holds the enums rather than a namespace, because the other files switch to a static import of it. So this window is out of step in two ways: its import of the enums no longer resolves, and its branches compare against names the service no longer emits.

The fix is to re-key each branch to the current command that carries the same payload, and to leave the bodies alone. Detections become ScanDetection, still split into exactly four fields. The current-file update becomes ScanClean, still assigned straight to CrtScannedFile. Statistics become ScanStatistics, with the same five-value order. The quarantine goal, count and finish become the ScanStage_ActionOnDetectionStarted, ScanStage_ActionOnDetectionStatistics and ScanStage_ActionOnDetectionFinished stages. Result transfer and opening the results dialog map to ScanStage_TransferScanResults and ScanStage_TransferScanResultsFinished. End of scan maps to ScanStage_ScanFinished, and the cancel notice to CancelConfirmation. I'd rather keep the explicit fully qualified comparisons than lean on the new static import everywhere. They read the same as before, and they make it obvious at a glance which enum each name belongs to.

The three error comparisons fold into one check on SvCmd.Error, since the service no longer tells those causes apart. Ordering inside that branch still matters. The flag has to be set before Close, otherwise Window_Closing cancels while a scan is running and the progress loop never leaves its first phase.

The ODActionOnDetection member ACT_Ignore no longer exists. Each result row still needs a default action that does nothing destructive until the user chooses. ProvideFeedback looks like the closest fit, but I still need to confirm how the results dialog treats it. The service-side default elsewhere changes to Delete, and that must not leak into unselected rows. The ScanResults dialog is now reached through a static import of LandeFen.Windows.ScanResults instead of the old ScanResults namespace, so construction becomes plain new ScanResults(). I need to check that this name resolves to the window class itself and not to something nested inside it. The Dto namespace import goes away because the type now comes from elsewhere.

Edge cases stay as they were. A zero quarantine goal leaves the status text untouched. A detection with a field count other than four is dropped. The result-path parser still assumes a leading decimal length. The results dialog is still modal inside Invoke, so the service caller blocks until it closes. The comment in the end-of-scan branch still mentions GetScannedItems and should be updated to the new name. Other GUI screens that switch on the old SvCmd names probably need the same treatment.

A test should feed each current SvCmd value through the handler and check the visible effect of each one. ScanStatistics should fill the five counters in order. SvCmd.Error should both allow closing and close the window. ScanStage_TransferScanResults should add a row with the parsed path and detection, unselected, with the chosen default action. CancelConfirmation should append the cancel banner. An unrelated command should change nothing.